The field-descriptor code in the message classes wraps each numeric field identifier in redundant double parentheses, such as ((3355)), when it builds an Fdef in the lookup by field id and in getAllFields. It compiles, but it is noisy, hard to read, and out of line with how the same literal appears in the surrounding if-conditions. The identifiers should appear as plain integer literals everywhere, across all the message classes, with no change in behaviour: same names, types, ids and flags.

Right now each message class has a field lookup that switches on fieldId % 10 and, after an equality check, returns a new XmlManagedMsg.Fdef with the name, the PrimitiveType, the id and two boolean flags. getAllFields adds the same descriptors to a list. In every constructor call the id argument is written as ((3355)) or ((3123536)). The parentheses do nothing to a constant int literal, so the value passed is identical. They are only clutter, probably left over from whatever once produced these bodies.

I'll pass the bare literal, 3355, 3373707, 3123536, and leave everything else as it is. That includes the double-parenthesised conditions such as if ((fieldId == 3355)), even though they have the same redundancy. Rewriting those too would widen the change, and I'd rather keep it to the Fdef argument so it stays mechanical and easy to review. The switch structure, the case buckets, the null fallbacks, the order of entries in getAllFields, and the repeated and attribute flags all stay as they are.

The same pattern shows up in several other message classes. That includes the one with clusters and clusterCount, the one with plan and enabled, and the PSABillingResp one, which uses an allFields list and wraps each new returned by its lookup in an extra pair of parentheses. All of them need the same treatment so the code base is consistent. Since the values don't change, behaviour is unchanged. A test worth keeping would check that, for each class, the lookup by a known id returns an Fdef with the expected name, type, id and flags. It should also check that an id which falls in a case bucket but doesn't match returns null. Finally, getAllFields should return the same descriptors in the same order as before.